The floor planner's shape objects leak GDI resources every time they are painted. The triangle and ellipse drawing routines create a fresh brush or pen for each fill, outline and text call, and never release them. Since these routines run on every repaint, a plan that is redrawn often keeps piling up undisposed GDI handles. That can slow the app and eventually make painting fail. The drawing should release every brush and pen it creates once it is done with it. What appears on screen must not change.

In the triangle routine, the code builds the three curve points, then fills the polygon with a new SolidBrush of BackColor, outlines it with a new black Pen, and draws Text in CurrentFont with another new black SolidBrush. The ellipse routine works the same way. It creates a brush for FillEllipse and a pen for DrawEllipse, shifts leftPoint.Y down by a sixth of the height, then creates yet another brush for DrawString. None of these objects are disposed. Each one holds an unmanaged GDI handle that is only freed when the finalizer happens to run, so frequent repaints leak handles.

I'll wrap each creation in its own using block around the single call that needs it. That frees the handle right away, and it still does so if the draw call throws into the existing catch. I considered building one black brush and one black pen at the top and sharing them between both routines. That would trade a small allocation for object lifetime I'd have to manage, and per-call using blocks keep each routine self-contained. The arguments, colors, coordinates and order of calls stay exactly as they are, so the output should look identical.

CurrentFont is not created here, so I leave its disposal alone; who owns it still needs a look. Other shape classes probably use the same inline pattern and deserve a check. A test should paint each shape many times and confirm that the process GDI object count stays flat, and that the rendered bitmap matches the current output.